The chart-filling and spreadsheet-export code in the talvoZo namespace carries explicit casts that add nothing. These are the double casts on the sign-in counts and scan counts, and the ushort cast on a column width. They clutter the code and make readers wonder whether a conversion is really needed. Remove this noise without changing chart values, labels or column widths.

The total chart builds yData from signed and notsigned, each cast to double. The per-spot loop casts list[i].ScanCount to double before storing it in a double array. Since the target is already double, the implicit numeric conversion happens anyway, assuming these are integral types, which the integer-looking labels like "已签到 30人" suggest. I should still confirm their declared types. The Excel export assigns (ushort)4000 to ColumnWidth[0, 9], while the very next lines assign 2000 and 6000 without any cast. So an int literal in range clearly converts implicitly to whatever the indexer expects, and the cast is just inconsistent.

Dropping the casts keeps behaviour identical. The values, the string labels built from the same variables, and the ordering of the width calls all stay the same. The comment about that ordering, with the range call first and the overrides for columns 2 and 3 after it, still holds, so I leave it as is. No other file needs touching. A quick check is enough: the charts show the same counts, and the exported sheet keeps columns 2 and 3 at 2000 and 6000 with the rest at 4000.